Every operation in this generic repository class opens a fresh database context and never releases it, so connections and change trackers pile up over the life of the app. Deleting is also wrong: when saving the delete fails, the item still vanishes from the visible list even though it is still stored. Contexts should be released, and the list should reflect what is actually stored.

Right now each method of the generic class (the loader, Add, Update, Remove) calls DBConn.CreateNew() into a local and lets it fall out of scope undisposed. The comment on the loader explains why a fresh context is used per call, so entities are never tracked across calls. That design is fine, but nothing ever disposes those contexts. The fix is to declare each one with a using declaration so it is disposed at the end of the method. The same leak is probably in the other callers of CreateNew (settings, credentials, device list, dialogs), and those get the same treatment. A shared long-lived context would avoid repeated creation, but it would go against the deliberate no-tracking-across-calls design.

Remove currently takes the entity out of _items before SaveChanges, and the comment admits that a failure still hides it. I want to move _items.Remove after db.SaveChanges(), so an exception leaves the list untouched, and update the comment to match. A test should check that a failed remove keeps the item in the list, and that a successful one drops it.